When several JavaScript files are combined for compression, they are joined back to back with nothing in between. If one file ends in a line comment with no trailing newline, that comment silently swallows the start of the next file. The combined source should keep each file's code intact.

Build concatenates every entry in Arguments.Files by calling Append on FileProvider.ReadFileToEnd, in list order, with no separator. A file that ends in something like "// greets a name" with no newline runs straight into the next file's first statement. That statement then sits inside the comment and disappears from the compressed output. Putting a line break after each file fixes this. I prefer that over a semicolon separator: a semicolon does not close a line comment, and it changes the meaning of the source more. AppendLine is enough. It adds Environment.NewLine after each file, so the output now always ends with a line break, including after the last file. An empty list still yields an empty string, since nothing is appended.

The doc comment on Build needs updating to describe the new joining behaviour. The shared TwoScripts fixture should end a.js with a trailing line comment and no newline. A test over the build or compile output should then check that b.js's alert(greet('world')) survives. Any existing assertions that expected exact concatenated output probably need a look, because they will now see line breaks between files.